The two connection methods, the one returning connection names and the one connecting by name, spell out the collection type that Connection.EnumDestinations() returns. I want them to rely only on getting DestinationInfo items, so they keep building if that return type is different.

GetConnectionsNames copies the result of Connection.EnumDestinations() into a local typed as DestinationInfoCollection. It then loops over it and collects each description into a MyStringCollection. The method that connects by name does the same with its local con. It compares each description to Name with CompareTo and calls Connection.Connect(DI.guid) on the first match. In both methods the local is used only once, as the source of the foreach. So the explicit collection type adds nothing except a dependency on that exact type name. If EnumDestinations hands back some other enumerable of DestinationInfo, the assignment probably stops compiling.

The smallest fix is to drop the locals and loop over Connection.EnumDestinations() directly. Only the element type then matters. It is called once per method either way, so behaviour stays the same: same names in the same order, same match rule, same try block around the connect. A test should pin down that the list of names and the connect-by-name match are unchanged.